Three skill bugs need fixing. Casting bullet time twice quickly can leave the game stuck in slow motion. Pausing during bullet time's ease-back lets time creep forward again. Color black throws when it is set higher than the number of remaining guards.

Today, `Update` eases `Time.timeScale` back toward 1 whenever `bulletMotion` is set. It does not care whether the game has been paused to a time scale of 0, so a pause during the ease-back gets overridden. I will guard the easing with `Time.timeScale > 0f`. That way a pause stays at 0, and the ease-back should carry on once the pause lifts the time scale above 0. In `BulletTime`, each cast schedules `Invoke("ResetTime", bulletTime)`. An earlier pending reset can then fire in the middle of a later cast, which probably breaks the ease-back. Calling `CancelInvoke("ResetTime")` before scheduling makes sure only the latest cast's reset is pending. In `ColorBlack`, the inner loop starts at `colorBlack` and indexes `defensers[i - 1]`. That goes out of bounds when the array is shorter. Clamping the start with `Mathf.Min` against `defensers.Length` fixes it.

The tests should check four things. A second cast still returns to 1. A pause mid-ease holds time at 0. Color black works after a guard is destroyed. The surviving guards still turn black.